The UI page classes call the data control through needless casts, such as casting it to IDataControl when it already is one, or double-casting through IDataControlUI. The casts clutter save and insert paths and hide which interface members are really used. The code should read cleanly and behave the same.

In this file, the save path resets the parameter after AfterSave by casting dc to IDataControl. The row insert path sets Parameter, calls SetPrimaryKey and calls Insert, each through a cast. SetPrimaryKey even goes through IDataControlUI and then back to IDataControl. The field already exposes Parameter, SetPrimaryKey and Insert directly, though the sibling pages also reach dc.Parameter and dc.Insert through casts. So these casts are redundant and can go. I keep the ((IDataControlUI)dc).AfterSave() cast because AfterSave probably lives only on the UI interface. Dropping that cast would not compile.

Call order stays the same: SetPrimaryKey still sits in its swallowing try/catch before Insert, and drow.Selected is still cleared afterwards. I make the same cleanup in the related page classes so the style stays consistent. The compiler is the real check here. A test would only need to confirm that saving and inserting rows still reset the parameter and mark the rows as unselected.